Several test classes for the time-stop mod each spell out their own way of delivering an ability message to the mod's registered handler and asserting that it was accepted. Some also keep their own helper for reading back the messages this client sent. In this test file, emission checks have a one-off helper, and one test reads the property block by hand to check `_Color`. The copies are drifting apart and make each test class noisier. I want the tests to share one way of doing each of these things, with the assertions they make left exactly as they are.

Right now the `Send` helper in this test class builds a `TimeStopPublicData` and wraps `Network.Deliver(typeof(TimeStopPublicMessage), sender, data)` in `Assert.True`. The same wrapper appears in the continuity tests, in the missing-sound test, and in another class that also has its own `Send`. One class already has a private `Deliver` for this, and a private `Sent` that filters `Network.Sent<TimeStopPublicData>` by action. The bridge tests keep an identical `Sent`. Every copy states the message type and the assert again, and that is the duplication I want gone.

All of these classes inherit from `ModTest`, which already holds shared helpers such as `Logged` and the sound folder. So the natural home is `ModTest`, with `Deliver(byte, TimeStopPublicData)` and `Sent(TimeStopPublicAction)` as protected statics. I'll delete the private copies. Each local `Send` stays, because its parameter list and defaults differ per class; for example, this file defaults `target` to 0 while the continuity tests fix `TargetPlayer` at 255. Those `Send`s just call `Deliver` now. I'd rather not go further and put a single `Send` with every optional parameter in the base class: the per-class defaults carry meaning, and a single catch-all would hide them. Where a class defined a private `Deliver` or `Sent`, removing it isn't strictly required, because the private copy would simply hide the inherited member. Keeping both isn't an error, but it would defeat the point. `SentCount` in the bridge tests is different and stays where it is. I should check whether the `System.Linq` usings in the trimmed files are still needed. The bridge tests probably still need it for `Length`/other queries, but that needs a look.

In this file there's a second, smaller cleanup. `Emission(renderer)` reads `_EmissionColor` from the renderer's property block. But the double-flash test reads the block by hand to check both `_EmissionColor` and `_Color`. I'll turn `Emission` into `BlockColor(renderer, property = "_EmissionColor")`. The emission checks keep their one-argument call, and the `_Color` check becomes `BlockColor(_c.Body, "_Color")`. One thing changes subtly. The hand-written version read both colours from one `GetPropertyBlock` snapshot, and now each call takes its own. No frame passes between the two calls, so nothing should differ. I'll also drop the stray extra blank line after the helper.

The checks must stay exactly as they are. Deliver still asserts that `Network.Deliver` returns true, so a message the handler rejects still fails the test at the point where it was sent. The expected values stay the same: `new Color(4f, 4f, 4f, 1f)` while the flash is lit, `default` emission afterwards, and `Color.red` for the renderer's own `_Color` after two overlapping flashes.

Since this is a pure refactor of test code, the test is the suite itself. Every existing test should compile and pass unchanged. In particular, the dodge-flash test should still show that the renderer's own block comes back after a second flash is lit over the first. The missing-sound test should still deliver `PrivateResumeCue` and see the log line.